When Ada signs in a second time, her earlier session is redirected to /ConcurrentLogin. The site then lets that earlier session's request carry on anyway, so a POST from it still takes effect. Once the redirect ends the request, the objectives-report test will break: it seeds its own period by signing Ada in again, and that cuts off the session the shared seeded fixture relies on. Seeding should work without starting a new session.

Today ItemSeed.Create always calls factory.SignIn("Ada") and builds its Ada client from that new sign-in. Most tests that use it probably run alone, so this is harmless. ObjectivesReportCountsASharedRiskForEachComponentAndGivesARisklessRiskItsObjectiveRow is different: it builds a second period a year ahead, and a second Ada sign-in makes the fixture's seeded Ada session the stale one. The site's concurrent-login check sets a redirect to /ConcurrentLogin, but it does not return, so the request still goes through. That is why the test passes now. When the check returns after the redirect, every call through the seeded client would fail.

The smallest fix is an optional HttpClient ada parameter on Create that defaults to null. When it is null, Create signs in as before, so every other caller keeps its current behaviour. This test passes (await _factory.Seeded()).Ada, and the period, components, objectives and risks are then created through the one session the fixture already holds. I prefer this to signing out or re-seeding after the test. It keeps a single live Ada session, and it does not depend on test order. Since GetCurrentUser answers through the same client, UserID still comes out the same. A short comment at the call site should say why the seeded client is reused.

The concurrent-login test should pin down the new behaviour. A JSON POST from the superseded client should throw instead of following through. The second client's standards list should not contain anything that client tried to create.